The TopicPrxHelper proxy helper marks its static checkedCast and uncheckedCast overloads as hiding inherited members, but Ice.ObjectPrxHelperBase probably declares no static members with these signatures. The compiler then reports that the hiding modifier is unnecessary on each overload. This adds noise to every build and would break builds that treat warnings as errors. The declarations should compile cleanly with no hiding-related warnings. Every cast overload must keep its current name, parameters, return type and runtime behaviour, so existing callers of TopicPrxHelper.checkedCast and uncheckedCast work unchanged.

TopicPrxHelper is sealed and derives from Ice.ObjectPrxHelperBase. It also implements TopicPrx. It offers six static casts. There are four checkedCast overloads: plain, with a context dictionary, with a facet string, and with both. There are two uncheckedCast overloads: plain and with a facet. All six carry the `new` modifier. In C#, `new` only means something when the member actually hides an inherited one. If the base has no accessible member with a matching signature, the compiler warns that the modifier is not required. I expect that warning six times here, once per overload.

The fix is to drop `new` from each declaration and leave the signatures and bodies alone. I prefer this to suppressing the warning with a pragma, which would only hide a wrong claim about the type hierarchy. I also prefer it to adding matching static members to the base just so the hiding becomes real, because that widens the base API for no reason. Nothing about the bodies changes. The null check, the ice_isA round trip, the rule that FacetNotExistException maps to null, and the always-wrap behaviour of the facet uncheckedCast all stay as they are.

One edge case needs a look first. If Ice.ObjectPrxHelperBase, or anything above it, does declare a static checkedCast or uncheckedCast with one of these exact parameter lists, removing `new` swaps one warning for another: the one about hiding without the keyword. So I need to confirm which overloads the base actually exposes. If only some of them match, `new` should stay on exactly those. Other generated helpers in the project probably follow the same pattern and may need the same treatment, but that is a separate check.

For testing, the main point is that the file compiles with no warnings about member hiding. After that, existing cast tests should still pass. A null input should return null. A proxy that is already a TopicPrx should come back without a remote call on the non-facet paths. A missing facet should give null from checkedCast. Calls written as TopicPrxHelper.checkedCast(...) should still bind to these overloads.